The eOrthoView enum is declared in one enum file, but every caller (cDisplay, the drafting handles, cDraft, the xMdi Draw menu, the host tests) refers to it as SAP2000Form.eOrthoView. Move the enum's declaration without changing its values, and have callers use it unqualified.

Today the enum sits in one enum file, inside the namespace that ends after it, and callers such as the ORTHO_PERSPECTIVE, ORTHO_NONPERSPECTIVE and ORTHO_DEVELOPEDELEV constants in cDisplay qualify it as SAP2000Form.eOrthoView. I am moving the declaration next to eItemType, with the same values, keeping ViewNone = 0, AlongX, AlongY, Pers = 3 and Section = 4. That way the constants keep their values and SetProjectedCoor behaves the same.

Every SAP2000Form.eOrthoView reference has to change with it, because callers now use the unqualified name. That covers cDisplay, cDraftingHandles, cDraft's Case labels, the xMdi menu and HostJobsTests. In the xMdi menu the solid-drawing check compares against an alias, eOrthoviewNo = 0. Since it equals ViewNone, the check does not change. A test should pin down that the three cDisplay constants stay 0, 3 and 4, and that the plan-view tests still set Pers.